The IronSource rewarded video listener keeps a reward flag that it sets and resets but never acts on. That makes the reward and close flow look more complicated than it is. Remove this unused state so the listener's real behaviour is easy to follow.

Right now IronSourceRewardVideoListener has a private wasRewarded field. The reward callback sets it to true after it records the view and saves ApplicationData, and then calls FinalizeIfNecessary. When wasClosed is set, FinalizeIfNecessary clears it back to false. Nothing in the listener seems to branch on it. Finalizing depends only on wasClosed: that moves currentVideoAdOptions into closedOptions and resets the flags. So the field is dead state. It also suggests that the reward affects finalization when it does not.

I am removing the field, its assignment in the reward path and its reset in FinalizeIfNecessary, and leaving the rest of the logic alone. Because the field is private, the build will fail if anything still uses it, so the compiler confirms it was unused. Behaviour should not change. A quick check should confirm that progress counters still increment once per reward and that closing the ad still clears currentVideoAdOptions whether or not a reward arrived.